Each config-tool page opens its context help by passing a bare number, such as 8 for the JMS endpoint page. Nobody can see which help topic a number stands for, and a wrong or renumbered ID goes unnoticed. Help calls should name their topic so they are readable and checkable.

In the JMS Message Selector control, ContextHelp_Executed calls Help.ShowContextHelp with AppContainer.configWindow and the literal 8. It then logs an audit message that says the JMS Endpoint help page was opened. The only link between 8 and "JMS Endpoint" is that log string. Other panes have the same problem with 139, 126, 124 and so on, and one even needs a comment to explain what 126 means. I'm switching every call to a named entry on the help interface's ContextIDs, so this call becomes ContextIDs.JMS_Endpoint.

The values must not change. The name should resolve to the same topic 8 opened, and I'll check that ShowContextHelp accepts the named type directly or through a conversion. This file probably already imports the HelpInterface namespace, since it uses Help unqualified. The log message and command dispatch stay as they are. A test should confirm that each handler still opens the same topic number it did before.